Several names in the game scripts describe something other than what they hold, which makes the code harder to follow. In the hunger meter, the reference back to the owning HungryHandler is named as if it were a damage handler, although it only runs and stops the damage coroutine. In DamageField a Player is named as a damage handler. In Player the layer indices are called masks. In Workbench an item looked up from the item list is called a prefab. The names should match what each one holds, and game behaviour must stay exactly the same.

The meter class nested in HungryHandler stores the HungryHandler passed to Init in m_damageHandler, together with the damageRoutine method name. The transition methods use that reference for one thing only. NoneToYellow, NoneToRed, GreenToYellow and GreenToRed call StartCoroutine(damageRoutine) on it. YellowToNone, YellowToGreen, RedToNone and RedToGreen call StopCoroutine(damageRoutine). It is the MonoBehaviour that hosts the coroutine, not something that handles damage, and the old name makes readers look for damage logic that is not there. I will rename it to m_handler and keep its type and all its uses.

I also considered typing the field as a plain MonoBehaviour, since only the coroutine methods are called on it. That changes the Init signature and goes beyond a naming cleanup, so I am keeping the type. The field is private, has no serialization attribute on it, and is set in Init, so renaming it should not lose any inspector data. The same holds for the private int fields in Player. The damageRoutine string and the comments about starting and stopping the routine stay as they are, so the rule that at most one routine runs per meter is unchanged.

The same misleading naming appears in other files, so I am fixing those too. In DamageField's trigger handlers, the Player component is stored in a local called damageHandler; it becomes player. In Player, hideWeaponMask and showWeaponMask hold values from LayerMask.NameToLayer and are assigned to gameObject.layer. Those are layer indices, not bitmasks, so they become hideWeaponLayer and showWeaponLayer. In Workbench, the value found in allItems by PickUpPath, and later copied, is named prefab; catalogueItem describes it better. All of these are locals or private fields, but I still need to search the project for any other references, including reflection or string lookups, before I am sure nothing else depends on the old names.

Since nothing should change in behaviour, the main check is that the project compiles. A test should confirm that a meter going from None or Green into Yellow or Red starts the damage coroutine, and that going back to None or Green stops it. In Player, zooming should still move the rifle's children to CameraHide and move them back to Weapon afterwards. In Workbench, crafting should still create the same item counts.